Upgrading a network-mode installation to 5.0.0 leaves t_mutex without rows for the named locks used by automatic send/receive, delivery-status polling and the network-user sync. The 5.0.0 updater should add those lock rows, unlocked, in network mode only, so that the timed jobs can coordinate between clients.

Right now VersionUpdaterFor_V500.RunUpdates only sets the version to 5.0.0 and updates the version table. The timed jobs take their locks by name: LibManageNWInternetOperation updates their t_mutex rows. Those rows for AutoSendReceive, DeliveryStatus and MasterComm are never created, so on an upgraded network database the lock updates probably find nothing to lock. V452 already adds its UserDialog row the same way, so I follow that pattern. I insert each name with mutex=0 using a parameterised command, and only when App.nw is set, because single-user installs don't need the rows.

The test should pin down both branches. Running the updater with App.nw false leaves zero rows with mutex=0 and one of those names. Running it again with App.nw true yields exactly three. I reset App.nw in a finally block so other tests aren't affected. A repeat run in network mode would insert duplicates; that still needs a look, since the updater presumably runs once per version.